The test that checks language loading repeats the same block of assertions twice, once for Chinese and once for English, with only the variable name and expected Play label differing. Tidy it so each language is checked the same way, and make the test's assumption about the shipped config explicit.

GetLanguageConfig_LoadsTheChosenLanguage currently loads the language from the shipped config.ini and checks that Play equals "播放". It then loops over every ILanguage property and asserts none is null or empty. Next it saves a config selecting English, reloads, and repeats the identical loop with "Play". The two blocks differ only in the local variable and the expected string. That duplication is easy to let drift, for example editing one loop but not the other. I'll pull the check into a private static helper that takes the loaded ILanguage and the expected Play text, asserts the label, and then runs the property loop, passing property.Name as the failure message as before.

The behaviour and the order stay the same: the Chinese check, then ConfigHelper.Save, then the English check. I'll also add a short comment noting that the test depends on the shipped config.ini choosing Chinese, and that the next call reads English after Save. No other files need to change.